In the sell window setup, the delegate named `minus` calls Add and the one named `plus` calls Subtract, with a comment apologising for the mismatch. The names should match what the buttons do, and the current button behaviour must stay exactly as it is.

Right now, when the sell window opens for a player, the code sets `maxSellCount` from `data.Dups`. It then builds two EventDelegates. The one called `minus` targets "Add" and goes on child 3's UIEventTrigger onClick. The one called `plus` targets "Subtract" and goes on child 4. Each one has `parameters[0].value` set to `data`. The wiring itself seems to be what we want, since the comment says child 3 adds and child 4 subtracts. The names are backwards, though, so anyone reading the code has to rely on the comment to see past them.

I could instead change which button gets which delegate so the old names become true. That would swap the visible behaviour of the two buttons, which is not the goal. So I am only renaming and reordering: `plus` is built for Add and set on child 3, and `minus` is built for Subtract and set on child 4. The comment no longer needs its "despite the variable names" caveat. Both delegates must still receive `data` as their parameter, and `currentViewData` must still be assigned afterwards. A test should confirm that clicking child 3 still calls Add with `data` and clicking child 4 still calls Subtract with `data`.